EU players who already agreed to the consent screen are stuck at launch because the game never starts for them. The play count also never leaves zero, so every player's tally stays at 0. The exit button does nothing. Returning EU players should go straight into the game, the first round should count as play number one, and exit should close the app.

Right now the EU branch of start-up hides secretUI when "secretAgree" is nonzero, but it never calls gameStart, so a returning player who consented on an earlier launch sees nothing happen. First-time consent is handled by the consent panel's agree button, which starts the game itself. The agreed-already branch only needs to start the game the same way, and I'll reword the comment to say that. The play-count bug comes from a guard in the type 0 round start: addTotalPlayNum runs only when totalPlayNum is already nonzero. GameMgr reads it with a default of 0, so on a fresh install it can never rise. I'll remove the guard and call addTotalPlayNum on every new round, which also persists the value. exitGame is an empty method, so it gets Application.Quit.

GameMgr saves on OnApplicationQuit, so quitting should still keep the round when canSave is set. A withdrawn consent puts "secretAgree" back to 0, so the next launch shows the consent screen again rather than starting the game. A test should check that after the first new round PlayerPrefs "totalPlayNum" is 1. It should also check that an EU player whose "secretAgree" is already 1 reaches gameplay without pressing anything.